The fisheye decode path, and several other places in this GUI, borrow unrelated named constants such as INFOBAR_RENEWCOUNT just for their numeric value. Retuning the info bar refresh count would then silently change the fisheye pause length. The pause should be independent of that setting.

After SetFishEyeDecodeMode, the calling thread sleeps for INFOBAR_RENEWCOUNT before KeepFishEyeCropInfo runs. That constant's name describes an info bar renewal count, not a settle delay. Its value presumably equals the 500 ms this pause needs, but nothing ties the two meanings together. The same pattern shows up elsewhere: MIN_TIMER_INTERVAL stands in for the ten-area count and area number 10, and SD_REC_ON_STATE_FLAG stands in for 14. So I'm fixing all of these together.

I'll write 500 directly in the Sleep call and in the comment, so the delay reads as what it is. I could introduce a new named delay constant, but this is a single use and the comment already explains the purpose. Behaviour must not change, so I need to confirm that INFOBAR_RENEWCOUNT really is 500 before swapping it out. The _draw4PtzFrameTimer interval uses the same constant and needs the same edit. The pause still blocks the UI thread, and I'm deliberately leaving that as it is. A test should check that the decode-mode change is followed by the crop-info capture after the same delay.